A peer that opens a websocket to the game server does not work today. The connection gets past the HTTP upgrade, but after that nothing it sends becomes a message and nothing comes back. The handshake reply itself may also be rejected by strict clients. Websocket peers, both RFC 6455 binary clients and the older v76 Base64 style, should get the same room behaviour as plain binary sockets. The server should read their framed messages and answer inside frames. This matters for clients such as browsers, which can only talk websocket.

When the protocol is picked, NetworkClient only sets a deserializer for Protocol.Binary. For WebsocketRfc6544Binary and WebsocketV76Base64, deserializer stays unset, so incoming data has nothing to parse it. On the send side, only Protocol.Binary serializes and fills bufferData. The websocket protocols fall to the part that treats the protocol as not chosen. The handshake reply is written through a StreamWriter with Encoding.UTF8, which probably puts a byte order mark ahead of the status line. WriteLine also uses the machine's own line end, where HTTP wants CR LF. I want UTF8Encoding(false) and NewLine set to "\r\n".

I don't want a second copy of the message format. Instead, a WebsocketSerializer wraps the existing binary deserializer. It strips the frames and passes the payloads on as one continuous stream, so a message split across frames still parses. It has to keep the unfinished start of a frame between reads. It has to unmask client frames and read the 2-byte and 8-byte extended lengths. A close frame should disconnect, and other control frames are skipped. The v76 form is a 0x00 byte, Base64 text, then 0xFF. For sending, the websocket cases share the Binary branch, so SerializedCache_Binary is still built only once per message. Each send then wraps those bytes in a frame for the websocket peer. The type that holds bufferData has an unclear name, but it takes the framed array the same way.

The test should use a real ClientWebSocket against a room. It sends a join with a made-up key in a binary frame and expects the exact refusal bytes back in one frame. A raw TCP peer should do the same with first byte 12 and a v76 Base64 frame, and the reply checked after Base64 decoding. To build the expected bytes, the Bytes helper in the socket serializer tests has to become internal.